When `DecodeP7` is called with a `codePage`, the decoded content should come back as text in that code page instead of Base64. Callers that sign text want it returned readable. Decoding without a code page should still answer Base64, as it does today.

Today `DecodeP7` on a signed-data blob answers the embedded content Base64-encoded, and the existing test pins only that. Clients that sign text and pass a `codePage` want the content back as text in that code page. The fix probably lives in the `DecodeP7` handler: when a code page is given, turn the content bytes into a string with `Encoding.GetEncoding(codePage)`, and otherwise keep Base64 as the default so current callers keep working. Code pages outside the built-in set may need the code-pages encoding provider registered, so that still needs a check.

I'll widen and rename the existing test rather than add a separate one, since both paths share the same signed p7. Code page 28591 (Latin-1) maps every byte to a character, so the expected string is just the UTF-8 bytes of `Ticket` read back as 28591. That pins the fact that the raw content bytes are decoded, not re-encoded text.